When a saved request is replayed after a relaunch and the server returns an error, tapping OK on the error dialog does not send the request again. A retry should reach the server every time. The stored copy should be cleared once the replay succeeds, so nothing is sent a second time.

In NorvaNoAPIRecover the recovery loop builds the WWW once, by calling NorvaNoServer.CallGameServerAPI, before it starts KjUser.CallAPIRoutine. The factory lambda then hands back that same finished object on every attempt. When the error dialog's OK triggers a retry, the routine gets the old failed WWW and no new request goes out. The fix is to call CallGameServerAPI inside the lambda, so each attempt, the post-dialog retry included, is a real request. On the KjUser side, the retry routine probably keeps its own copy of the request for replay. After a failed attempt finishes, I remove that attempt's stored entry with NorvaNoAPIRecover.RemoveRequest. Otherwise stale copies pile up and get replayed again on the next launch.

The login test should pin this down. After the first launch gives two save.php hits, tapping KjConfirmOKDialog(Clone)[1]/OKButton must give a third. After the status is cleared and the game relaunched, the kills=3 replay reaches four. Running on for a second, the count must stay at four, with no duplicate replays.